When the machine's culture uses a comma as the decimal separator (German, for example), saving an asset purchase fails or stores wrong amounts in the accounts postings. The account transaction row and its detail rows come out malformed or wrong whenever the amount has a fraction, such as 1650.25. The date written with those rows can also change shape under such a culture. Postings must keep their exact fractional amounts and the usual dd/MMM/yyyy date whatever the regional settings are, so ledgers stay correct on every machine.

The posting code builds its INSERT statements by concatenating values into SQL text. The header insert, probably the one into AccTransaction, appends Convert.ToDouble(boMain.TransactionAmount) straight into the string. The AccTransDetails insert does the same with boMain.TransDetails.DebitAmount and CreditAmount. String concatenation formats a double with the current thread culture, so under de-DE 1650.25 becomes "1650,25". Inside a VALUES list that comma splits one amount into two values. The statement then either has one value too many and fails, or the amounts land in the wrong columns.

The date has a quieter fault of the same kind. Convert.ToDateTime(boMain.TransactionDate, culture) parses with the en-IN rules the comment describes, and that part is fine. But ToString("dd/MMM/yyyy") without a provider formats with the current culture. The "/" in a custom format is the culture's date separator, not a literal slash, and MMM gives the culture's month abbreviation. Under de-DE that gives something like "21.Apr.2026", or a German month name in other months. The database probably cannot read that the way it reads "21/Apr/2026".

The fix is to pass CultureInfo.InvariantCulture to both the amount formatting and the date formatting. I keep the en-IN culture for parsing, because that is the input rule the comment documents. Switching the whole thread culture around the save would also work, but it is broader and affects other code running in the same thread. Moving to parameterised commands is the better long-term shape, but this code branches between BLDataAccess.ExecuteNonQuery and other paths depending on IsMDBEngine. Changing how commands are executed here is a larger step than this fix needs. Formatting each value explicitly matches what the asset details writer is getting at the same time, so the approach stays consistent across the save.

Integer values such as TransHeadNumber, myIdentity, CostCentreNumber and BOGlobal.LocationNumber have no decimal separator or grouping by default, so I leave them alone. For DebitAmount and CreditAmount I call ToString with the invariant culture directly, which relies on them being numeric types that take a format provider. strReconcileDate is built elsewhere in this method and may carry the same culture-dependent date formatting, so it still needs a look. Other DAL writers that concatenate doubles probably have the same problem and should be checked one by one.

A test should switch the thread culture to de-DE and save an asset purchase with fractional prices. It should then edit the purchase to a TransactionAmount of 1650.25 and save again. Finally, with the original culture restored, it should read back the rows. The AccTransaction posting for that head with TransTypeNumber 63 must hold 1650.25. The asset head must keep 1650.25 and its detail lines 412.5 and 825, which covers the parallel fix in the details writer. The edit path matters because it rewrites the posting, so both the insert and the re-save go through the culture-sensitive code.